In the loop in DRPlayerManager that rebuilds the drop list in recorded order, the local flag `getData` is vaguely named. It reads like "data was fetched", when it really records whether any unit, equipment or item drop matched the current sort index. It should be renamed so the loop's exit condition is clear at a glance. Behaviour must not change.

The loop keeps running while IsLoop is true. On each pass it checks the unit, equipment and item drop lists in turn. An entry is taken only when its list has entries, its index is still in range, and its GetSortIdx equals the current sortIdx. Taking one advances that list's index and sortIdx and sets `getData`. If no branch fires, `getData` stays false and IsLoop is cleared, so the rebuild stops at the first sort index that no drop carries. The name `getData` hides this. What the flag means is "a drop was found at this index", so I'll call it `foundDrop`. I'm only renaming it, not restructuring the loop: swapping IsLoop for a break or a while(true) would be a behaviour-adjacent edit, and that isn't the aim here.

The rename covers the declaration, the three assignments and the final check, all inside this loop. None of the conditions, comparisons or index increments change. The same readability pass is renaming unclear locals in other battle classes too. Since nothing observable changes, the check is that the project compiles and the rebuilt drop order stays the same.